In ObjectiveManager, the local variable that holds a terminal's or exit's Interactable is named `active`. That makes lines like `active.active = true` confusing, because the variable and its field share a name. Other scripts have similar vague locals. The names should say what they hold, with no change in behaviour, so the objective logic is easier to read.

In the terminal loop and the exit loop, ObjectiveManager gets each object's Interactable into a local called `active`. It checks that local for null and then reads or sets its `active` field. When the objective changes, every terminal is switched on. A terminal gets a hacker GUI icon only if its flag is set. Exits are always switched on and always get an icon. None of that is wrong. The problem is the name: `active.active` reads like a typo and hides which value is the component and which is the flag. I'll rename the local to `interactable` in both loops. The field keeps its name because other code probably uses it. The null checks, the "Terminal " / "Exit " icon keys and the Debug.Log messages all stay the same.

Other scripts get the same cleanup for unclear locals: `hack` becomes `puppetPrefab`, `G/p/c` become full names, `actist` becomes `terminalPoint`, and `AddEntrance` becomes `AddExit`. That last one is a method rename, so I need to search the project for any other callers. Since nothing should behave differently, the check is that everything compiles and that terminals and exits still switch on and show their icons as before.